The code that sets up the black side's pieces names the king's rook "blackkKingsRook", with a doubled "k". None of its sibling variables have this. The typo makes the setup code harder to read and search, and it stands out next to consistently named neighbours. The rook should read "blackKingsRook", matching the other pieces. This is part of a wider spelling cleanup, and behaviour should not change at all.

In the black-side setup, each piece is created as a local and then placed with AssignBoardSquare(FindBoardSquare(...)) on its CurrentPosition coordinate. After that it is added to this.Pieces. The king's rook is the only one with a misspelled local, "blackkKingsRook", and it is used in three places: its construction, its square assignment from CurrentPosition.BlackKingsRook, and its addition to Pieces. Renaming it to blackKingsRook brings it in line with blackKingsKnight and blackKingsBishop, and with the CurrentPosition property it already reads from.

The variable is a method local, so the rename can't affect anything outside this block. I still have to change all three uses together or the file won't compile. I'm doing the rename by hand, not restructuring the setup into a loop or table, because the goal here is only a spelling fix alongside the other typo corrections: the factory's CreaePiece becoming CreatePiece, a region label, and a crypto provider local. The order in which pieces are added to Pieces stays exactly the same, so any code that relies on that order is unaffected. No new test is really needed. The existing board tests that build a ChessBoard and check piece types should keep passing, though they check for a rook on BoardSquares[0], not where the black king's rook lands.